When `fillVariables` in ProfPosturas10Integrado gets no raw data, its warning log shows the symbol as a byte-array type name, not the actual ticker. That makes it impossible to tell which instrument failed. The log should print the readable symbol text.

In the `rawData == null` branch, `fillVariables` builds a message by concatenating `usTipoMercado`, `usTipoValor`, `usBolsa` and `bSimbolo`. The message goes to `LSAdapterLoggerByDate.Instance.log` in `ConsoleColor.DarkYellow`. `bSimbolo` is a byte array, so string concatenation calls its default `ToString()` and prints only the type name. The other fields are probably numeric and render fine. So the one value that identifies the instrument is the one that comes out useless.

The class already works with `Utils.Util.getStringFromByteArray`, and it is the natural converter to pass `bSimbolo` through before concatenating. I'd rather reuse it than write an inline `Encoding` call, so the symbol decodes the same way everywhere. I still need to check how it behaves with trailing padding or zero bytes and with a null array. The warning fires exactly when the data is incomplete, so the logging call must not throw. Nothing else in the branch changes. A test should feed known symbol bytes with null raw data and assert the logged message contains the symbol text.